The trump info and trump update messages (TrumpInfoMsg_38_1 and TrumpUpdateMsg_38_8) parse their payload as a single unsigned integer. The server actually sends a list of trump records. The client therefore gets garbage and loses the stream position. Both messages should expose the full list of trump entries.

Right now `TrumpInfoMsg_38_1.list` and `TrumpUpdateMsg_38_8.updateList` are declared as `uint` and filled with `proto_util.readUInt`. The field names say they are collections, so the protocol definition was probably mistyped when these classes were produced. The same mismatch shows up elsewhere in this batch: names read as uint, list fields read as scalars. I'll retype both fields as `List<PCustomDataType.PTrump>` and initialise each to an empty list. Then `read` delegates to `PCustomDataType.PTrump.readLoop`, which matches how other list-bearing messages are parsed, for example the lucky roulette update.

I'm not hand-rolling a count-prefixed loop here. `readLoop` keeps the length encoding in one place. I still need to confirm that `PTrump` exists with the expected field layout, and that any code reading `list` or `updateList` as a number gets updated. A test should feed a serialized stream holding zero, one and several `PTrump` entries and check the count and contents. It should also check that the stream ends exactly after the list.